The refund-handling part of ExactOnlineService refers to its dependencies through single-letter names: `u` for the order service, `l` for the order sync store, and `j` for the log service. Other parts of the same partial class use different names for the same services, such as `_exactOrderSyncService`, `_orderSyncService`, `_exactLogService`, `_exactClient` and `_exactInvoiceBuilder`. This makes the refund code hard to read and review, and the class inconsistent as a whole. Every part of the class should use one clear, descriptive name per dependency. Behaviour must not change.

The refund code reads the order with `u.GetOrderByIdAsync` and searches orders with `u.SearchOrdersAsync`. It reads order notes through `u` as well. The sync records and refunds go through `l`: `GetByOrderIdAsync`, `GetByOrderIdsAsync`, `GetRefundsByOrderIdAsync`, `GetRefundsByOrderIdsAsync`, `InsertRefundAsync` and `UpdateRefundAsync`. Warnings are written through `j.LogAsync`. The code does the right thing, but a reader has to work out what each letter means from the methods called on it. It is unclear how these names came about. Either way they do not fit the rest of the class.

The real issue is that ExactOnlineService is a partial class spread across several files. All of those files share one set of fields, yet they use different names for them. The postpone and fail-upload code also uses `l.UpdateAsync` and `j.LogAsync`. The invoice-document code uses `_exactOrderSyncService`, `_exactInvoiceBuilder` and `_exactLogService`. The refund helpers already call `_orderSyncService.UpdateRefundAsync` but still log through `_exactLogService` and query Exact through `_exactClient`. With this many names for a handful of services, I should check the field declarations and the constructor. I need to see which names are really declared, because the class probably does not build cleanly as it stands. Whatever is declared there has to end up as exactly one field per dependency.

I am settling on `_orderService`, `_orderSyncService`, `_logService`, `_invoiceBuilder` and `_exactHttpClient`. `_orderSyncService` is already used in the refund helpers, so standardising on it means less churn. I am dropping the `_exact` prefix on the sync, log and builder fields because the whole class is about Exact Online, so the prefix adds nothing. I rename the client to `_exactHttpClient` rather than a bare `_httpClient`, so it is clear this is the Exact API client and not a general HTTP client. I could have left the descriptive names alone and only fixed the letters. That would still leave `_exactLogService` next to `_logService` for the same thing, so I am renaming everywhere at once.

This is a pure rename, so the main risk is a wrong mapping. `u` and `l` both deal with orders, and they must not be swapped. `u` maps to `_orderService` because it provides `GetOrderByIdAsync`, `SearchOrdersAsync` and `GetOrderNotesByOrderIdAsync`. `l` maps to `_orderSyncService` because it owns the sync records and refunds. The two new names differ by one word, so I need to check each call site. I also need to watch for local variables or parameters that could shadow a new field name. No constants, message strings, page sizes or delays change.

Beyond this file, the other partial files need the same treatment. That covers the postpone and failure helpers, the invoice document sending, and the refund helpers that still use `_exactLogService` and `_exactClient`. The field declarations and constructor assignments need updating to the chosen names. I also need to check any DI registration or subclass that reaches these protected or private members by name. `SendRefundAsync` is `protected virtual`, so a derived class might depend on the old fields and still needs a look.

For verification, the key point is that the solution compiles with one set of field names and no remaining references to `u`, `l`, `j` or the `_exact…` variants. Existing refund tests should pass unchanged. A test worth pinning down is that `SendRefundAsync` still skips when the order is missing. A second is that it still postpones with "Waiting for the sales invoice sync to finish." and a ten-minute `NextAttemptOnUtc`. A third is that a recorded missed refund still produces one inserted refund, one warning log entry and one order note.